The chunk generation and page update code wraps plain integer arithmetic in conversion calls everywhere: page indices from the row counter, the page-number switches in difficulty selection, the every-fourth-page check, and the analytics event values. These wrappers do nothing, but they make already long, repetitive lines hard to read and suggest a rounding step that does not exist. Please remove the redundant conversions from these integer expressions so the page and difficulty logic reads as the plain integer math it is. Behaviour, chunk selection and analytics values must stay exactly the same.

Throughout Update and the difficulty selection, the code computes page positions as Convert.ToInt32(counter/36), page-end rows as Convert.ToInt32(counter/36)*36+35, next-page starts as (Convert.ToInt32(counter/36)+1)*36, and switches on Convert.ToInt32(CurrentPage/4), Convert.ToInt32((CurrentPage-48)/4) and similar. The every-fourth-page test is Convert.ToInt32(CurrentPage%4)!=3, and the analytics calls pass Convert.ToInt32((chunkDifficulty-1)*10 + chunkHeight) to GA.API.Design.NewEvent. Each of these wraps an expression that is already an int.

I can tell counter and CurrentPage are int from how they are used: counter/36 indexes platformsName and is assigned straight into int locals like nextCounter, and CurrentPage/4 feeds switch statements with integer case labels. Integer division already truncates toward zero, so Convert.ToInt32 on its result is the identity. It does not round anything, and leaving it in place misleads a reader into thinking a floating-point value is being rounded, which matters because Convert.ToInt32 on a double does banker's rounding rather than truncation. chunkDifficulty and chunkHeight are probably int as well, which I should confirm before touching the NewEvent calls, since the new argument has to resolve to the same overload.

The cleanup is to drop the wrapper from every purely integer expression and keep everything else. I am deliberately not touching the inner Convert.ToInt32 calls on allPlatforms elements in the maxHight lines: those read stored values whose element type is not int, so the conversion there is real, only the index arithmetic around them loses its wrapper. I am also not restructuring the repeated counter/36 computations into a helper or collapsing the ten near-identical NewEvent cases; that would be a larger refactor and this change is meant to be mechanically equivalent.

On precedence: Convert.ToInt32(counter/36)*36+35 becomes counter/36*36+35, and since / and * are left-associative at the same level this is still (counter/36)*36+35, the start of the current page plus 35. Likewise CurrentPage%32/4 is (CurrentPage%32)/4, matching the existing comment that it yields 0..7. (counter/36+1)*36 keeps its explicit parentheses. Negative values of counter or CurrentPage would truncate identically with or without the wrapper, so even that case does not change. The counter<108 wrap branches and the nextC, nextNum and lastnextC assignments remain as they are apart from the wrapper.

Nothing else has to change alongside this. The comments describing pages of 36 rows, the wrap at 108, and the block ranges 48, 92, 132 and 168 still describe the code accurately. I should also check that the using System import is still needed, since Convert remains in use for the allPlatforms reads and elsewhere, so it stays.

For verification, the useful check is equivalence: for counter across 0..143, the computed page index, page-end row and next-page start must match the old values, and for a range of CurrentPage values the selected switch case and the %4==3 branch must match. The analytics value passed to NewEvent for each chunk prefix should be identical for sample difficulty and height pairs. A compile of the project confirms the types line up with no implicit conversions sneaking in.